Two validation error messages report the wrong value. When the tax registration number is rejected, the message shows the receiver's name. When a concept's quantity is too small, it shows the item's identification number. Each message should show the value that actually failed.

The check on NumRegIdTrib throws when its length is outside 0 to 40. The lower bound can never trigger, so in practice it fires for anything longer than 40. The message fills its placeholder with Nombre, which is probably copied from the name check nearby. In the same way, the Cantidad check throws when the quantity is below 0.000001m, but the message formats NoIdentificacion. In both cases the user reads a value unrelated to the failure and can't tell what to fix. The fix is to pass the value that was checked, NumRegIdTrib and Cantidad, as the format argument.

The conditions themselves stay as they are, including the odd "0 >" comparison and the "trirbutario" typo, so this change only corrects the interpolated value. Formatting a decimal with string.Format uses the current culture, which is acceptable for an error message. Tests should check that a 41-character NumRegIdTrib produces a message containing that string, and that a zero Cantidad produces a message containing that quantity.